The coefficient-writing code for the ADAU1772 no longer builds against the current BaseLib. It sets package modes through `Analog.BaseLib.IC.enumPackageMode`, and the library no longer offers that. Other plugins set modes with raw integers such as `mode = 1`, which no longer fits either. Every package mode should be set using the mode type the library now provides, so all plugins build again and say which mode they mean. The raw byte path in the coefficient loader also needs fixing: each line written to its address should keep its own bytes.

In the ADAU1772 code, each coefficient path builds an `Analog.BaseLib.IC.Package` or a `FixInt32Package` and sets its `mode` to `Analog.BaseLib.IC.enumPackageMode.Write`. The register write path does the same for `regwritedata`. The library now defines the mode as a type nested inside `Package`, reached as `Analog.BaseLib.IC.Package.PackageMode`. So the old references fail to compile and need to point at `Package.PackageMode.Write`. I keep the fully qualified form the file already uses rather than adding a using alias, so each assignment still reads the same. The AutoFilterDesigner and VELNOLIA blocks move from `mode = 1` to `StandardSafeLoad` as part of the same update. Here every case stays a plain Write; I am not changing which mode any path uses.

The raw byte path in the loader has a separate problem. Each non-blank line becomes a `Package` at the next address, `add++`, and `pack.values` is assigned `arrbytes` directly. If `arrbytes` is reused between lines, which I think is likely but should confirm where it is filled, every queued package shares one buffer. Should `_current_IC.Write` keep the package instead of sending it at once, earlier addresses would end up with a later line's bytes. Giving each package its own copy via `Clone()` costs almost nothing and removes that dependency. It works whether `Write` copies the data or not. The fixed-point paths set `DoubleValue` instead, so they are not affected.

Other places that still use `enumPackageMode` or integer modes need a look across the project, since any left over will stop the build. The comment near `regwritedata` about `writenumber` and the four `bytelist` boxes is outside this work, and I leave it alone. A test should load a file with at least two raw byte lines of different content. It should check that each address gets its own bytes, and that the packages created on the coefficient and register paths carry the Write mode.